The DES engine used by the triple-DES ciphers sits in a namespace with an unreadable, meaningless name. Anyone reading or maintaining the cipher code cannot tell what it refers to. The namespaces should be renamed to say what they hold, and every user should follow the new names.

TripleDesCipher holds three single-DES engines: cbc, bstoSender and bstoRecver. It keys them from offsets 0 and 8 of the key, and probably 16 as well. All three are declared and built as IoTOZ1YwreW8BHecYPhW.DesEngine. The namespace name says nothing, so a reader has to go looking to learn that it holds the DES block engine. The namespace declaration itself is becoming DesEngines, so every reference must move with it or the build breaks. I could add a using directive and drop the prefix. I prefer the fully qualified DesEngines.DesEngine, which keeps the same form as today and keeps the edit to a rename only.

The same rename goes into TripleDesCbcCipher, including its IV constructor. The sibling namespaces VIby3sY1aAEuqCDxHkpZ and DG3tj8YaMOR5KXV7AqMu become KeyedBlockEngines and SingleKeyBlockEngines, so their callers need the same sweep. Behaviour does not change. A test should show that triple-DES output for a known key and block stays the same after the rename.